The trophy inventory code in the Landetix.Model.Inventory namespace is harder to read than it needs to be. A local that holds the trophy master entries for an event is called simply "list" in two places, and a local holding the event scheme value is misspelled "eventSheme". Both make the code harder to scan and search. Please tidy these names so they describe what they hold and are spelled correctly. Behaviour must not change in any way.

In two places the code asks the TrophyMaster from HeapManager for FindAllByEventID and stores the result in a local named "list". One place is inside the loop guarded by a non-zero EventID, the other is after the byEventIDAndEventScheme cache check. The code then iterates that local with ForEach, using a lambda parameter named trophyMaster. "list" says nothing about the contents. Since the lambda already uses trophyMaster for a single entry, a name like eventTrophyMasters makes the relationship clear: these are all master entries for one event. In the indexing block, the uint cast of EventSchemeType.Value is stored as "eventSheme", while a method further down already uses a parameter spelled eventScheme for the same concept. The misspelling breaks searches for the term and reads as a typo.

This is purely a rename of locals. I am not touching the structure, such as turning the ForEach calls into foreach loops or pulling the repeated HeapManager lookup into a helper. That would widen a cosmetic cleanup into a behavioural review. Each local is scoped to its own block, so renaming to eventTrophyMasters and eventScheme should not clash with other names in the same scope. I still need to check that no outer field or local in those methods already uses either name, because the lambdas capture from the enclosing scope. The eventScheme parameter sits in a different method, so it does not conflict with the new local.

No other files reference these locals, so nothing else has to change. There is no new behaviour to test. The existing tests that cover grouping by event ID and scheme, and lookup by event, should pass unchanged, and a clean compile is the main check.